When the columns of the current view change while a record is being edited, for example when a column is removed or reordered, saving the edit writes values into the wrong columns. The correct columns could also be skipped. Each column should receive the value that was edited for it, so that data is not silently misplaced.

Right now the save loop walks `_viewCurrent.Columns` by index and calls `GetCurrentEditor(nColumn)`, which just returns `_acellEditors[nColumn]`. That assumes the editor array is still in the same order as the view's columns. If a column is moved or removed after the editors were built, the index points at a different editor, and its value lands in the wrong cell. If the view now has more columns than `_acellEditors`, the lookup can run off the end of the array.

The editor layout already carries the association: each row in `tlpData` has a label in column 0, and the label's `Tag` holds the `Column`. Probably that is set when the editors are built, which I need to confirm. So I'll find the editor by scanning the slots, getting the label via `GetControlFromPosition(0, nSlot)`, and matching `Tag` against the column. Rebuilding the editor array whenever the columns change would be heavier. If no editor matches, as with a newly added column, I skip `SetValue` and leave that cell as it is. A test should reorder or remove a column mid-edit and check that each value lands under its own column.